Tapping a screen object by its path fails for some objects. The game names some instances after their resource id, so the name itself holds a slash (for example "Home/WidgetQuest"). The path that the screen dump prints then cannot be found again, so the tap silently does nothing. A path that the screen listing prints should always be tappable, including those names.

Today Tap looks its target up with GameObject.Find(path), then checks activeInHierarchy and sends OnPress true, OnPress false and OnClick through UICamera.Notify. GameObject.Find splits the path on every '/', so a node literally named "Home/WidgetQuest" can never match. The screen output prints such a name with its slash, so the path reads like two levels, and the tap returns false. Escaping names in the printout would break the readable format that the rest of the tooling probably relies on. I'd rather make the lookup tolerant instead.

I'll split the trimmed path on '/' and walk down from each of EngineHost.RootObjects. At each node I try every run of consecutive segments, joined back with '/', as that node's name. On a match I recurse into its children with the remaining segments. Only the final node needs to be activeInHierarchy. Trying every join length means the walk backtracks when a short name matches but no child fits what remains. I'll make it public so other commands can reuse it. A test should tap an object whose name contains a slash, tap an ordinary nested one, and check that a path to an inactive object still returns false.